Several scripts name variables after things they don't hold. For example, the police car spawner keeps the "PoliceCarFront" object in a field named for the player's car. Readers misread what gets moved. Names should match the objects they refer to, with no change in behaviour.

Start caches the object tagged "PoliceCarFront" in a field called playersCar. When initializeCar is set, Update moves that object to pointsPlayerCar[0] plus a fixed offset. The name suggests the player's vehicle is being teleported, but it is the police car. That is misleading, especially next to pointsPlayerCar, which records this object's positions. Renaming the field to policeCar fixes the confusion where it starts.

I'm doing a straight rename and leaving the tag lookup, the sampling array and the offset alone, because I only want to fix naming in this pass. Other scripts get the same treatment: collision becomes civilCar, enemy becomes cameraRotate, and sexyrate and distanceBomb get names that say what distance they measure. The field is private, so the rename should stay inside this class. Still, I'll search the project for playersCar in case another script has a same-named field. Behaviour shouldn't change, so a test would check that the police car still lands at the same offset from slot 0.